Code comments and XML doc comments across the service carry references to tickets and internal tracking codes: issue numbers like #2035 or #2432, requirement and decision codes like REQ-2424 and DEC-2278, and codes like EM-384, SCAN-081 and AJR-1 OQ-1. These identifiers mean nothing to someone reading the code without the tracker, and they clutter the explanations. The goal is comments that stand on their own. Each one should still explain the behaviour and the reasoning behind it, but without the tracking references. No runtime behaviour should change.

The device event coordinator's comments are full of issue references. The DisconnectDebounceWindow comment cites the ghost-event absorption issue. The constructor's parameter docs for stateView and wifiPinGate each carry one. The ghost-disconnect recovery block in the attach handler cites two issues and a third for the PowerLog-visible Wi-Fi backup case. The USB identity persistence note cites one, as do the late USB identity rescue summary and the device-state section banner, while the device-connected Wi-Fi gate and the settled-Wi-Fi transition summary (which also has "AC#1" and "AC#3" markers) each cite two. The pin-gate check names two issues. The experimental network-backup flag accessor and the disabled-toast helper cite DEC-2278 and REQ-2424. In every case the surrounding sentence already carries the meaning, and the reference only points to something outside the code.

A reader without tracker access gains nothing from these tags. Over time they also break the flow of sentences like "Issue #2432: a Wi-Fi-arriving device…". The explanations themselves are worth keeping, because they describe real invariants. Examples include "a device pinned to USB for Wi-Fi backups must never be Wi-Fi auto-dispatched" and "fails closed when the configuration cannot be read."

I want to strip the identifier and keep the rationale, rather than delete whole comments. Rewriting the comments more thoroughly would risk losing nuance for no gain. Where a tag opens a sentence, I drop it and capitalise the next word, so "Issue #2066/#2083: a device pinned…" becomes "A device pinned…". Where it is parenthetical, as in "(issue #2035)" or "(#2125 AC#1)", I remove the parenthesis and fix the punctuation around it. In the network-backup flag summary I close the parenthetical after the config key and start a new sentence. One spot needs care: the Wi-Fi gate comment has a nested "(device-connected fires for Wi-Fi daemon attaches too — #2036)". It should keep its parenthetical as "too)" so the clause still reads correctly.

Some things are not tracking references and stay as they are. These include the config key experimental.network_backup_enabled, cref targets like IDeviceStateView.DeviceStateChanged, and the "ERROR severity → Windows toast" description. The identifiers inside the crefs also keep compiling because I leave them untouched. The debounce value of TimeSpan.FromSeconds(3), the TryRemove on _pendingDisconnects, the IsBackupActiveAsync check and the pin gate call all stay the same. Only comment text changes.

The same cleanup runs through other files. In the message repository it drops EM-387, #2564 and EM-384. It also covers the chat-repair doc (#2548), the Attachment dimension properties (SCAN-078, SCAN-081), the attachment extractor (#22617, #695, #690) and the storage-optimizing state handler (AJR-1 OQ-1, CR-2 P2). I should apply the same rule everywhere, so the style ends up consistent. Any remaining references in files I haven't opened still need a repo-wide search.

No behavioural test applies because nothing executable changes. The check is that the build still succeeds with XML doc generation, since malformed doc comments could produce warnings. A search for patterns like "#\d+", "REQ-", "DEC-", "EM-", "SCAN-" and "AJR-" in comments should come back empty, while preprocessor lines and string literals should be left untouched. The existing coordinator tests around ghost-disconnect recovery and the Wi-Fi gates should pass unchanged.